Several UI test files each repeat their own way of opening a contract in VertragMain: select its row in the dgVertrag grid, let the UI settle, then fetch the detail panel. The copies drift apart. DetailStartTests even starts the form its own way. Tests should share one way to open a contract, by id or the first row, that behaves like a user's click.

The HostStart module already offers StartVertragMain, Own and Find. Even so, DocumentTests keeps a private ShowContract that takes grid.Rows(0). DetailStartTests has its own SelectContract, which uses First on colAutoID, plus its own Start that builds the form and plug-in manager by hand. Another test class inlines the same four lines several times, using Single on colAutoID. Each copy sets CurrentCell to the first visible cell and calls Application.DoEvents; all but DetailStartTests, whose Start finds the panel beforehand, then look up ucVertragDetail.

I'll move this into HostStart as one helper that takes the VertragMain and an optional id. When the id is left out (default -1) it uses the first row; otherwise it uses Single on the colAutoID match, so a duplicate or missing id fails loudly. The helper returns the single ucVertragDetail found under main. Then every caller switches to it, and DetailStartTests can use StartVertragMain too. The existing assertions already check that selecting ids 1 and 2 in turn shows each contract on the detail tabs.